The device settings window checks whether the USB focus hotkeys have changed outside the window, for example in the HWC. That check reads the stored hotkey for each display output straight from the per-output map. If an output has no entry, the lookup throws. This can happen even when the map holds more than two entries, because those entries do not have to be Output2 and Output3. A missing entry should not crash the dirty check. It should count as the default key combination, the same way the snapshot comparison already treats it.

Today the external-change branch of the dirty check indexes hotKeysSettings.UsbFocusHotkeyPerDisplayOutput directly for Output0 and Output1. When IsUsbFocusDisplay2And3Hidden is false and the map's Count is above 2, it does the same for Output2 and Output3. The condition only looks at the number of entries, not at which keys are present. The existing comment already admits that the map "must actually contain those two keys or the lookup throws." Output0 and Output1 have the same exposure whenever display 2 and 3 are not hidden, because then the first clause passes no matter what the count is. Any map that lacks one of the indexed outputs turns a harmless refresh into an exception.

I would rather not add ContainsKey guards to the counting condition. That would only pile more special cases onto a check that already depends on count, and it would still leave the open question of what a missing entry means. The snapshot overload of this check already answers that: a missing output compares as the default KeyCombination. I'll add a small local function that calls TryGetValue and returns the out value. That value is default when the key is absent. All four comparisons will use it, so both paths agree. The count-based gating stays exactly as it is, so I only change how values are read, not when each output is compared. I'll also rewrite the stale comment.

For tests, I want a map missing Output2 or Output3 while its Count is above 2, and a map missing Output0 or Output1 while display 2 and 3 are not hidden. Each should evaluate without throwing. When the invoke view model holds the default combination the output should be clean, and when it holds anything else it should be dirty. I still need to confirm that the default KeyCombination matches what the view models show for an unset hotkey.